Two copy routines in the option manager (the ones that copy a user node from a source manager into a destination manager) accept a destination whose OdDefaultData is null whenever a source manager is passed. They then dereference OdDefaultData later anyway, in the call to CopyOtherSuccession, and fail with an exception instead of returning false. Bad arguments should be rejected up front, with a clean false result, in every case.

Both methods open with the same argument checks. The OdDefaultData check only fires when clsSrcOptMgr is null, so the reasoning was probably that a source manager supplies the data and the default is not needed. That does not hold. After the node replacement, the code still reaches CopyOtherSuccession, and the existing comment there admits OdDefaultData is dereferenced even when a source manager was given. So a non-null source combined with a null default gets past the checks and then throws deep inside the copy. By that point the destination buffer may already have had a child replaced.

The narrowest fix is to drop the clsSrcOptMgr == null condition, so a null clsDstOptMgr.OdDefaultData always returns false. The alternative is to guard the CopyOtherSuccession call itself. That would leave a half-finished copy and hide the failure, so rejecting early is better. The two methods share this check and both need it. I'll also rewrite the comment near CopyOtherSuccession so it points back to the check instead of warning about a gap. A test should pass a valid source and a destination with null OdDefaultData, then assert that the result is false and that the destination profile data is unchanged.